Saving the environment's server list or a server role in the administration pages silently removes any inactive server that belongs to that environment or role. Nobody asked for that: an inactive server is only switched off, and its environment and role memberships should stay put so that it comes back with the same setup when it is turned on again. The wanted outcome is that opening either editor and pressing Save, with no changes, leaves every member server in place, inactive ones included. Both editors should show those inactive members so that users can see what they are saving.

Right now, Servers_SearchServers begins its WHERE clause with s.Active_Indicator. The server list that Environments_GetEnvironment returns also joins through ServersEnvironments with AND s.Active_Indicator. Both only ever return active servers, and their doc comments say so. The environment-servers editor and the server role editor probably build their lists from these results and then write the posted selection back as the full membership. An inactive member is never loaded, so it is never posted, and a Save drops it. The data is not wrong. The reads are filtered for display and then used as the source of truth for a write.

I could add an "active only" argument to these methods and let the editors pass false. But the membership reads should report what is really stored, and whether to show inactive servers is the caller's choice. So I am removing the Active_Indicator condition from both queries and rewording the comments to "the servers" in place of "active servers". With the leading condition gone, the role EXISTS clause opens the WHERE and the environment clause stays joined by AND, so the null-means-no-filter behaviour is unchanged. Any other caller of Servers_SearchServers or Environments_GetEnvironment that counted on getting only active servers, such as deployment targeting, still needs a look and may have to filter for itself.

The role editor builds its server picker as a MultipleServerSelector. That picker needs to offer inactive servers too, or a selected inactive member would have no matching option and could still be lost. So it has to be built to include them. A test should create an environment and a role, plus one active and one inactive server that belong to both. It should post Save on each editor without changing anything, then assert that Servers_GetServer for the inactive server still lists that environment and that role.